When a homeowner switches to another community, here Cedar Ridge, where none of their contacts is saved, and sets statement delivery to electronic, the app should say "No data was found for your account." It must not reuse or change Willow Creek's contact.

The eStatements test today only covers Willow Creek. There, saving moves contact 88101 to SendMail "No" and returns to the eStatementsPage. Nothing checks what happens in a community where the user has no owner contact. My guess is the page keeps the contact it loaded for the previous community, or fails in some other quiet way, so a save could land on the wrong record or give no feedback. The view model needs a look. I want the save to look up the contact for the selected community and show the "No data was found" alert when none exists.

For the test, eStatements is switched on for community 2 by adding a FeatureRecord to Data.Features under Data.Lock. It is removed in a finally block so other tests are not affected. The test picks Cedar Ridge, chooses electronic statement, fills the email and taps Save, then asserts that the message appears. It could also assert that contact 88101 still has SendMail "No".